The start/end packet parser session no longer matches the reduced set of deserializer error codes and the reader-advance helper that the other parser sessions and the packet manager now use. It still sets error names that no longer exist (validator mismatch, unexpected error, end of buffer, time-out) and passes a named argument the helper does not accept, so the project does not build. I want this session to report its failures with the same consolidated codes as its siblings, so callers and rejection statistics can handle every parser the same way. It should also still keep an earlier recorded failure rather than overwrite it.

Right now PacketParserSessionStartEnd records failures with the old, fine-grained error names. A failed sync validator check gives ValidatorNotMatch. Any exception caught in the packet method that finds LastFailure still at None gives UnexpectedError. A cancelled read gives EndOfBuffer, and so does the branch that gives up without examining the whole buffer. A timed-out read gives TimeOut. It also calls AdvanceReader with the named argument examinedAll. The base PacketParserSession now declares that parameter as examineAll, with a default of false. The StartLength session and the base session already use the shorter codes, Sync, Length, MaxLength and Timeout, and the packet manager counts rejections with Foreign and Unknown. So this file is probably the one left out of sync, and it fails to compile on both the enum names and the argument name.

The fix is mostly a mapping onto the consolidated codes. ValidatorNotMatch becomes Sync, which matches what the base session records when ParseChunk fails. UnexpectedError becomes Unknown. TimeOut becomes Timeout. For EndOfBuffer I use Cancelled in both places, since the first place is literally the OperationCanceledException handler. The StartLength session records Length for its cancel and end-of-stream paths. I am keeping the cancellation meaning here instead of copying that, but that choice should get a second look. I could drop the named argument to AdvanceReader altogether, but keeping examineAll: true at each call makes the "wait for new bytes" intent obvious next to the comment that explains it.

The catch block has to keep its guard. It sets Unknown only when LastFailure is still None, so a Cancelled or Timeout recorded on the way to an empty packet survives. I'll update its comment to name the new codes. The calls that rely on the default examineAll of false can stay as they are.

Tests should pin down each path. A validator rejection should leave LastFailure at Sync. A cancelled pending read should give Cancelled. A read timeout should give Timeout and leave the reader at the packet's first offset. An exception after a recorded failure should not turn it into Unknown. A scan that finds no end marker should examine the whole buffer, so the next read waits for fresh data instead of spinning.